In CharacterMgr, some loop and local variable names do not say what they hold. The inner loop over a player's behaviours uses the generic `pair2`. In LoadPossessBehaviourList, the split pieces of a saved entry go into `pb`, which reads like a PlayerBehaviour even though it holds id strings. Give them descriptive names so the code is easier to read. Behaviour must not change.

In the method that walks the player-to-behaviour dictionary, the outer loop variable is `pair` and the inner one is `pair2`. Inside the inner loop, `pair2.Key` is the behaviour id and `pair2.Value.shopId` decides whether that behaviour is unlocked by default. In LoadPossessBehaviourList, each saved string is split on "_" into `pb`, and `pb[0]` and `pb[1]` become the playerId and behaviourId of a PossessBehaviour. The name `pb` is misleading because in this same file `pbDic` holds CharacterProperty.PlayerBehaviour objects, so a reader could assume `pb` does too. I'll rename `pair2` to `behaviourPair` and `pb` to `ids`. Both are local, so nothing outside these methods is affected.

This is a pure rename. The "0" shopId check, the split options and the index accesses all stay as they are. The existing comment above the split mentions `pb[1]` throwing when only one field remains, so it needs to say `ids[1]` or it will point to a name that no longer exists. I'm not fixing that possible index error here, because doing so would change behaviour. No new test is needed. Existing tests, if there are any, should pass without changes, and a build confirms that no reference to the old names is left.